Several image-conversion loops in the core imaging code wrap pixel reads in a byte cast that does nothing. The same kind of redundant noise shows up elsewhere in the codebase. The pixel-copy code should be cleaned up so it reads plainly, with the output exactly as it is now.

The conversion routines lock the bitmap and walk it with a pointer, ptrSrc. For each pixel they store the pointed-to value into either a flat array, indexed as y * width + x, or a two-dimensional array, indexed as [y, x]. Single-channel data steps one byte at a time. Three-channel data steps by three and takes only the first channel as the grey value. In all four loops the value goes through a (byte) cast on the dereference. Since the stores need no conversion, the pointer is probably already a byte pointer, so the cast does nothing but add clutter. I plan to drop the cast and leave everything else alone: the pointer type, the stride arithmetic and the indexing. I should still confirm that ptrSrc really is byte*, because if it were wider, removing the cast would not compile.

This is a readability change only and should have no effect on behaviour. A test worth keeping should convert small 8-bit and 24-bit bitmaps whose stride includes padding, and check every byte of both the flat and the 2D output.